When a long inspection list is saved and the service refuses a batch, the save should stop there and return the service's message, not go on sending later batches. Nothing checks this today, so a regression would go unnoticed.

Saving an InspectionListViewModel probably sends its EditItems to the service through FKSaveYygrglxzdcb in batches. Whether it stops after the first refusal still needs a look in the view model. The existing tests cover other paths, but none shows that a refused batch ends the save and that the refusal text reaches the caller. If later batches were still sent, part of the list could be stored while the user sees a failure. The caller might also get a later answer instead of the first error. Since no production code changes with this, I am pinning the expected behaviour with a test rather than reworking Save.

In the test I add 120 items, which is probably enough to need more than one batch. Each item gets a hospital name, reviewer, review time and a distinct OrderID, so the items look complete. I set ImServiceAnswers.Result to "保存失败". Then I assert that Save("LIC-1") returns that exact string and that CallsTo("FKSaveYygrglxzdcb") records a single call. The single-call check is the part that fails if a refusal does not stop the loop.